The suite's request-guard and licence tests assert more than we currently want to commit to. Along with the foreign-host and cross-site checks, they also pin the missing-token 401, a 403 "POLICY_UNDECLARED" for a route with no declared policy, and the exact wording of a licence import refusal. Those behaviours are being reworked, and tests that freeze them will keep breaking or block the work. Please trim the security tests down to the guarantees that stay fixed: foreign hosts and cross-site writes are refused, same-origin writes succeed, the licence-required response holds, and health stays open.

Right now the test host's `Host()` builds an app with the read-only guard and `LicenseGateMiddleware`. It maps `/api/health`, an extra `/api/unlisted` route, and the startup toggle POST. The `Write` helper has a `token` flag so one case can leave out `X-Sys-Token` and expect 401. A separate fact hits `/api/unlisted` and expects 403 with error "POLICY_UNDECLARED". Another calls `LicenseApi.Import` with a made-up payload and asserts the code "INVALID", a specific Chinese message, and that the state stays `Trial`.

These three assertions are exactly the behaviours that are probably being reworked in this round. Similar cuts are going into the mover, reinstall and boost suites, so this looks like a coordinated trim rather than a one-off. I don't want to rewrite the assertions to guess at the new behaviour. Keeping them means either guessing or leaving red tests. The guard tests that still describe settled behaviour stay as they are: the foreign-host refusal, the `Sec-Fetch-Site: cross-site` 403, the 200 for an `http://127.0.0.1:8787` origin, and the existing "LICENSE_REQUIRED" fact with its health check.

Once the unlisted-route fact goes, nothing uses `/api/unlisted`, so I drop that mapping from `Host()` instead of leaving a dead route. Without the missing-token case, the `token` parameter on `Write` has no caller passing false. I fold it away so the helper always attaches `SessionToken.Current.Value`. That also means every remaining write in the file carries the token, which matches what those tests intend to check. The guard test's name still mentions the missing token, so I rename it to `Request_guards_refuse_foreign_host_and_cross_site_write`.

One thing to confirm is whether anything else in the test project calls `Write` with a named `token:` argument. Removing the parameter would break such a call at compile time. It is probably local to this class, but I'll check. I'll also check whether the `Dictionary`/`ReadFromJsonAsync` usings are still needed. The "LICENSE_REQUIRED" test still reads JSON, so they are.

What the remaining tests must still pin down: a write from a foreign origin or a cross-site fetch gets 403 even with a valid token. A same-host write with the token gets 200. The licence-required response keeps its error code. Health answers 200. When the reworked token, policy and import behaviours settle, they should get fresh tests written against their new contract, not the old ones restored.